The test project's shared helpers are scattered. Driving the create form, reading a stored geodatabase, listing the map's layer tree and answering a message box with OK all live on one test class, CreateGDBTests. Other test classes such as the DM tests and the edit tests reach into that class for them. Each class also keeps its own copy of the editor property and of the "add an empty layer through the import form" sequence. The DM tests repeat the same temp-folder setup before every reader test as well. I want these helpers in one common home so test classes stop depending on each other.

Today the DM test class calls CreateGDBTests for CreateThroughForm, Ok, ReadGdb and MapTree. EditSessionTests does the same for Map and ReadGdb, and EditCommandTests does it for CreateThroughForm. Those helpers belong to the shared test environment, not to the create-GDB tests, so the coupling is accidental. It also makes any reshuffle of CreateGDBTests risky. The TestEnv module already holds NewInstall, RunModal, Click and Host, so it is the natural place for them. I am moving Map, Editor, MapTree, Ok, CreateThroughForm and ReadGdb there with the same behaviour, and I am repointing every caller.

The layer-add sequence is duplicated in two places. LayerAddMakesEmptyLayersFromTheMasterInTheirGroup and EditCommandTests.Drawn both open ImportGDB, press btnLayerAdd, pick 河川図 in cboDataset, select one entry in lstAddLayerList and press btnImport. The DM test records the OK message and the edit test just clicks OK. One helper that takes the layer name and returns the collected messages covers both. The DM test keeps asserting on "インポートが終了しました。", and Drawn can simply ignore the returned list. The selection loop has to stay as it is. It sets every item, not just the matching one, so anything already selected gets cleared.

The panel and edit-command helpers in EditCommandTests (Panel, Run) move as well, and EditSessionTests drops its Panel and Editor copies. EditSessionTests still needs its own Window function for other uses, so that one stays. Features and Value also belong in TestEnv so that Arcs collapses into one line. I need to check that the imports TestEnv now needs, Carto and Geodatabase, are in place. I also need to check that nothing else in the project still refers to the old CreateGDBTests members once they are gone, and CreateGDBTests itself probably has to call the moved versions.

For the DM file, the five reader tests each build a "dm-" plus GUID temp path and then call WriteMeshFolder. I am changing WriteMeshFolder into a function with an optional dir. When no dir is given it makes that same kind of path itself, and either way it returns the folder. Callers that already pass an explicit folder keep working, because If(dir, …) only fills in a missing value. I kept the parameter optional rather than always generating a path, because the import tests write into a folder under the install, probably via the mesh code path.

This is a pure refactor, so behaviour must not change. Both MapTree and ReadGdb keep their semantics. ReadGdb reads gdb.xml inside a directory path or the file itself, with the schema, and the existing assertions on R_KANSOKU_PNT, K_CHUSIN_ARC, K_SUIIKI_PGN, LAYERKANRI and the tree strings act as the regression check. One edge is Ok: it must still capture MessageText before clicking, or message-order assertions such as the "ファイルまたはフォルダーが選択されていません" case will break.

No new test is needed. The existing suites pin this down: the DM reader tests, the import tests and their messages, the layer-add tree "河川図{水域(KA1003)}" with an empty K_SUIIKI_PGN, and the edit command and session tests. If they all pass unchanged after the move, the helpers were carried over faithfully. Tests still run serially because the assembly disables parallelisation, so sharing module-level state in TestEnv is fine.